Three things in the base page's request handling misbehave. When a page throws, its database work is still committed at unload, so a half-finished request leaves partial changes behind. A POST that carries both `Filename` and `Upload` form fields skips every request check, including the token. A page name from the `IgnorePages` setting that appears anywhere in the URL, even the query string, exempts the request. A failed page should commit nothing. An upload should skip only the source check. Only the page path should decide the exemption.

Today the page's Unload handler always calls `m.CommitTransaction()` and then disposes `m`. Nothing distinguishes a page that finished from one that threw, so work done before an exception is kept. I want to hook the page's Error event, dispose `m` there without committing, and null it. Per the comment there, disposing rolls back. Unload then has nothing to commit. I keep the commit inside a `using (m)` so disposal still happens if the commit itself throws.

In the check routine, the upload branch returns true before anything else runs. Two non-empty form fields therefore skip the token check along with the referrer check. I want the upload flag to excuse only the referrer comparison and let the token check run as before. The `IgnorePages` loop matches against `Request.Url.ToString()`, which includes the query, so I switch it to `AbsolutePath`. I also split with `RemoveEmptyEntries`. Otherwise an empty or trailing-comma setting yields an empty entry that `Contains` matches on every URL.

The tests need to pin each of these down. For the rollback, a page mode opens a transaction, deletes the audit log and throws. Afterwards the two audit rows written earlier in the test must still be there. For the upload case, a POST with `Filename=a&Upload=b` and no token must still get the illegal-request response. For the ignore list, with `IgnorePages` set to `a.aspx`, a request to `t.aspx?x=a.aspx` must still be rejected. I should check that `TestConfig` restores the setting so later tests are unaffected.